When I add a single file with the "Add File" button, the tag columns in the list show only the title and the album. Artist, track, year and genre stay blank, and the album even appears under the artist heading. The same file added through "Add Directory" fills all six tag columns correctly. Both ways of adding should produce the same row, so tagged files show their metadata no matter how they were added.

The Add File handler in Main reads the tag with clsTag and then appends only tSong and tAlbum as subitems. Its own comment says items added this way have no columns 10 to 13. It also sets widths only for columns 8 and 9, and when View_Tag is off it adds only two empty subitems. LoadFileToList, which Add Directory uses, probably fills all six fields in the order title, artist, album, track, year, genre. So album lands in column 9, which is the artist column. I will keep the same clsTag read and append title, artist, album, track, year and genre in that order. Column widths for 8 to 13 get set in a loop, and the View_Tag-off branch gets six empty subitems with zero width, so the row shape matches either way. I considered routing Add File through LoadFileToList instead, but that would change the earlier columns this handler builds, so I keep the change to the tag part.

Of the tag columns, the existing test in TranscodeTests checks only subitem 8. I will extend it. b.ogg gets artist, album, track, date and genre metadata. The test captures subitems from 8 onward after Add File, then clears the list, reloads the file with LoadFileToList, checks that the first three captured are Second, Band and Record, and asserts that the tag subitems are identical.